When a big coin is collected in the middle of a run of ordinary coins, the save stops matching the balance: money earned around it can be left out, so reopening the game loses coins. Every coin the player collects should end up in the saved money total.

As I understand it, collecting coins does not write the money straight to storage. It probably arms a delayed save, and a big (Purple) coin shortens that wait. My guess is that the shortened path replaces or consumes the pending save. A coin tapped after it then adds to the in-memory CurrNormalMoney but never reaches "key_normal_money". I still need to confirm this in the money and product code before I touch it. The fix I want keeps one pending save that always writes the latest value whenever it fires. A big coin may bring that save forward, but later coins must re-arm it rather than be dropped. Saving on every single tap would also be correct, but it throws away the batching that the delay exists for.

The test seeds a flock and starts the game. It spawns a Blue, a Purple and a Blue product at fixed x positions, names them by position and taps them in order. Putting the big coin in the middle covers a coin before the shortened wait and a coin after it. After a short wait, both the live balance and the saved "key_normal_money" must equal 31.